Two acquisition scenarios in the test suite (the INV10O and INV10Z cards) pick the value "K" in the CALLAZA_CSOM selector of the CALLAZA_FDPDMO form. These tests should exercise the path that uses "B" instead. Until they do, they are not checking the behaviour they are meant to cover, and the outcome they assert may not match that case.

Both tests open the acquisition dialog by clicking CALLAZA_BAO on CALLAZA_FDPDM. They set the date CALLAZA_EDOM to 20260315, pick a value in CALLAZA_CSOM, and enter an amount in CALLAZA_EOCM (1500 for INV10O, 900 for INV10Z). From there, INV10O goes on to check that missing accounts trigger a picker for the acquisition account. INV10Z fills in CALLAZA_EMD and CALLAZA_EDAL itself. Both currently select "K". Judging from the surrounding steps, these scenarios are about the acquisition flow, and "B" is probably the option code for that case. "K" likely drives a different branch, so the tests either pass for the wrong reason or depend on behaviour that belongs to "K".

The fix is to change the selected value to "B" in both places. Every other step stays as it is, so the date, the amounts, the account entries and the expected picker prompts keep pinning down the same sequence. The part I still need to check is the assertions on callaza_loc_sOut further down each test. If choosing "B" changes which accounts are defaulted or which prompts appear, those expectations have to be updated too. I should also look for other tests that select "K" and are meant to cover acquisition.